The grid exporter no longer compiles now that column footer alignment uses the grid's own alignment values instead of the old middle-row names. Exporting a grid to a report must build again, and centred footers must still print right-aligned.

When the exporter writes a footer cell, it sets the "Выравнивание" parameter by checking whether `cell.Alignment` equals `GridContentAlignment.MiddleCenter`. Column setup now assigns footer alignment as `GridContentAlignment.Right`, `Left` or `Center`, so the enum has probably been reduced to those three values. That leaves `MiddleCenter` unresolved. The fix is to compare against `GridContentAlignment.Center` and keep the rest of the expression as it is, so a centred footer still maps to `HorizontalAlignment.Right` and everything else to `Left`. I am not adding a separate mapping in the exporter, because the cell already carries the grid value.

The unqualified `Resources` name in this namespace may now be ambiguous. I'll alias it to `Prisanix.UI.WinForms.Controls.Properties.Resources`, the same alias other grid and form files are getting. A test should check that a footer with `Center` alignment exports as right-aligned.